The test project builds a temporary SQLite database in two separate places: the NHibernate layer tests set it up by hand, while the business-logic tests have their own base class. The two copies can drift apart. There is also a business-logic test for the car update service that repeats what the UI end-to-end test already covers. I want one shared temp-database fixture used by both suites. The business-logic test should go, and its progress-count check should move into the UI test so that nothing it covered is lost.

Today the NHibernateLayerTests class has its own temp path, helper, unit-of-work factory and session provider, plus a Dispose method that closes the session factory, clears the SQLite pools and deletes the file. TempDatabase in the Businesslogic test namespace does the same work. The layer tests also need the file path itself, for raw SQL and for reopening the file with a fresh NhibernateHelper to check migrations. So I can't just inherit while the path is private. I'll move TempDatabase into the DataLayer test namespace and make the path a protected DatabasePath. NHibernateLayerTests then derives from it and uses UowFactory, Provider and DatabasePath. I'm not making the DataLayer tests reference a class in the Businesslogic namespace, because the fixture is about the data layer.

After the move, every business-logic test file that derives from TempDatabase needs a using for IxtaRia.Tests.DataLayer. That includes this mileage test file, and I still need to check the others. The test CarUpdateFillsTheProcessedListForTwoCars overlaps with the UI test TwoCheckedCarsGetTheirMileageAndItsTenDayFiguresAreStored, which already runs UpdateAsync for the checked cars. The one thing it checked that the UI test lacks is the UpdateProgress count, so I'll hook that event in the UI test and assert that it fires twice. The remaining test here, for the mileage cache, is unaffected apart from where its base class now lives.